The map tests keep a one-line static helper at the top of the class that is used by only one test, the one checking that with no power no level starts and the no-power window opens. Reading that test means jumping back to the helper to learn how the save state is set. That test should show its own setup in place.

Right now PowerFullIn takes a number of seconds, adds it to DateTime.Now, and saves the year, month, day, hour, minute and second of the result under the PlayerPower keys through Save. Its only caller is WithoutPowerNoLevelStartsAndTheNoPowerWindowOpens, which passes 95 * 60 + 150. As far as I can tell nothing else in the class uses it, but I will search the test project before deleting it. The other one-line statics, C, On and Gone, are general lookups and stay as they are. This helper only encodes one scenario, so it can live in the single test that needs it.

I will put the same two steps into the test body: compute t from DateTime.Now.AddSeconds(95 * 60 + 150), then call Save with the same six key/value pairs in the same order. Behaviour must not change. The assertions on "0" and a slider value of 0, and the loose regex ^2:[23]\d$ on the timer text, still hold, because the timing is identical. That regex already tolerates a little clock drift between the save and ToMap. This is a pure refactor, so the existing test is the check, and no new test is needed.